The new player tests need to wait for things that take an unknown number of frames, such as a field transition finishing or a field getting loaded. Fixed Engine.Run delays are fragile. Tests should be able to wait for a condition with a time cap and fail clearly when it never holds.

The test helper class can advance time only by fixed amounts, through Engine.Run or Engine.Frame. Some scenarios have no fixed timing: a floor break that drops the player into field "5", or a fall back to field "4" after a wrong pick. A fixed wait either wastes time or breaks when the timing shifts. I'll add a general helper, RunUntil, that steps frames until a predicate holds. It is capped at seconds times 60 frames, so it assumes 60 frames per second, with a default of 20 seconds. It asserts the condition at the end, and the failure message gives the limit.

On top of that I'll build a typed helper for "field ready". It waits until a component of type T exists, SceneLoadManager reports that the switch animation has ended, and the player controller is present with touch control enabled. The null check on PlayerCtrl matters because it can probably be null while a scene is swapping. The tests should cover a fall into field 5 and a wrong pick back into field 4 waiting correctly.